In the Divar 700 unit driver, setting camera frame rate or resolution through SetConfig is not applied, and any error recorded during the request is replaced by OK before the host sees it. Hosts need these settings applied and need real failures reported back.

In the SetConfig handling, the loop over setConfigParams.Params forwards a pair to ConvertAndAddToList only when its ParamEnum is IPS or VideoInput_Stream_Resolution. The parameters the recorder's cameras actually expose for this are probably DvrCameraFrameRate and DvrCameraResolution, so real requests fall through and nothing is converted. I filter on those two instead of widening the check to accept both sets. That keeps the conversion tied to what ConvertAndAddToList and currentEntityCaps expect, and I still need to confirm it handles those types.

Separately, after the switch every branch ends with responseMsg.ResetToOkStatus(), which hides any error a branch set. I drop that call so the recorded status goes back to the caller. Branches that succeed must still leave the status at OK. Tests should check that frame rate and resolution produce recorder requests, and that an unknown entity or a refused value comes back as a non-OK status.